MatchRuleTests and MatchRuleTests2 each repeat the same setup: an inactive Level and GameManager installed as the singletons the match code reads, then cleared on dispose. The duplication invites drift between the two. Both test classes should share one setup and teardown.

Right now MatchRuleTests builds an inactive "Level" GameObject so Awake never runs. It sets Level's private static _instance by reflection, does the same for GameManager.Instance, and nulls both in its own Dispose before calling base.Dispose(). MatchRuleTests2 has a near-identical copy of this. The only differences between the two are what each does afterwards: this class fills level.Players with two players, and the other sets a profile and match config and clears SpawnFormationsLevelDefinition.instance.

I'll move the shared part into an abstract base derived from RuleTestBase. It holds a protected level field and a Dispose that clears the singletons before calling base.Dispose(). This class then keeps only its Players assignment in its constructor and drops its own Dispose. Base constructors run first, so level is already set when Players is assigned.

One thing needs a look. The base Dispose uses `new`, so the second class's own `new` Dispose still calls base.Dispose(), which now does the singleton teardown. Whether xUnit calls the most-derived Dispose through IDisposable depends on the interface being re-declared. That is probably why the second class keeps System.IDisposable in its list.

Behaviour should stay the same, so the existing tests are what show it. They should keep passing when run in any order, with no Level or GameManager singleton left over between tests.